Several test classes each carry their own copy of the reflection code that fills a script's public fields (clips, labels, renderer objects, buttons) by name, often for numbered series like prefix1..prefixN. The copies differ in shape and indexing: some arrays start at 1 and leave slot 0 empty. Tests should fill fields in one consistent way, with zero-based results in field order.

Right now CheeringTests has a private static Clips helper. It loops count times, sets the field prefix + (i + 1) on the script to a new AudioClip, and returns the clips. HighScoreTableTests has a near-identical Labels(script, prefix, count). ScoreAndCoins, LevelClock and Scenery tests write the same GetField/SetValue loops inline. Two of those, the plant and bbuttonl loops, size the array one larger and index from 1. Each suite invented its own version because the shared base, EngineTest, offers Make, Label and Attach. I'll put three pieces on EngineTest. Numbered turns a prefix and a count into the names prefix1..prefixN. Give takes a script, a maker taking the field name, and the field names, and returns what it made, in order. Labels builds on Give for the UI-text case. Splitting the naming from the filling also covers fields that aren't numbered, such as "buttonsset" or "backdrop", so I don't need a second helper for them.

In this file, StartPlaysExactlyOneOfTheClips and MessageCheersOnceEachTimeItAppears call Give with a maker that ignores the name and returns new AudioClip, plus Numbered("chearingSound", count). The returned array keeps the order and length Clips gave. The scenery and level-clock tests whose arrays were one-based must drop each index by one: plant[2] becomes plant[1], buttons[17] becomes buttons[16]. The tests themselves still check that exactly one clip from the array is played.